The battle data-analysis test repeats, step by step, the same settlement walk-through that the main battle test uses. That walk-through taps confirm on the result window, then continue on the grade and reward windows, until the opponent settlement shows. If the settlement flow changes, both copies have to be fixed. The wanted outcome is that the data-analysis test reaches the players' settlement through the single shared path.

In BattleDataAnalysisJobTests, after surrendering and waiting for WCGGGUIWndBattleResult, the test taps confirmBtn. It then waits for WCGGGUIWndBattleSettlementGrade and taps its btnContinue. Next it waits for WCGGGUIWndBattleSettlementReward to be shown with its btnContinue active in hierarchy, taps that, and waits for WCGGGUIWndBattleSettlementOpponent. BattleJobTests does exactly the same sequence before tapping btnComfirm. BattleJobTests now gets an internal static helper, _toTheSettlementPlayers, which takes a GameRun. Because it is internal and static, this test can call it directly as BattleJobTests._toTheSettlementPlayers(_game).

I keep the helper static and pass it the game rather than adding an instance method on GameRun, as was done for signOut. The settlement steps are battle-specific, so they belong with the battle tests. The helper must stop once the opponent settlement is shown and must not tap anything there. That way this test can still tap btnViewData and then wait for WCGGGUIWndDataAnalysis, exactly as it does today. The reward wait has to keep its activeInHierarchy condition, or the tap could fire before the button is live. The test's behaviour should not change: it still reaches the opponent window and opens the data analysis.